Whoever owns the UI control factory has no standard way to release it. Once the application shuts down or swaps its UI, the factory keeps every control-type registration and will go on building controls. Owners should be able to dispose of the factory so it stops creating controls.

Right now UserControlFactory keeps a private dictionary, _types, that maps each UIObject to the Type registered for it. The create method looks the type up there and returns null when nothing is registered. Otherwise it calls Activator.CreateInstance with the constructor parameters and casts the result to T. Nothing ever empties that dictionary, so the factory has no end of life. A host that is done with its UI cannot tell the factory to stop. The hosts are probably containers or using blocks that expect IDisposable.

I'll have the class implement IDisposable. Dispose clears _types. Since lookups already return null for a missing entry, a disposed factory creates nothing, and no new state or checks are needed. I considered throwing ObjectDisposedException from create, but that would change what callers see today. Calling Dispose twice is harmless. Whatever owns the factory probably still needs to be checked so it actually calls Dispose. A test should pin down that create returns null for a type that was registered before Dispose.